Several test classes each carry their own copy of the same helpers. One signs a new browser into the site with a RUT and the seed password. Another posts fields to the file-download page. A third checks that the returned bytes are a PDF and reads its text through pdftotext. The copies are drifting apart and make the test files longer than they need to be. I want these helpers to exist once, next to the shared test-site client, and the informe-copia tests to use them. The tests' behaviour and assertions should stay exactly as they are.

The informe-copia tests sign in through a private Shared Entrar(rut) that builds a Sitio and calls Ingresar with "clave123". Pdf_ListaLasFilasDelDocente then does the download and PDF reading inline. It posts the Tipo/NombreServidor/NombreCliente fields to AplicacionesBosetToFileDownload.aspx through sitio.Cliente and checks the first four bytes are "%PDF". It then writes the bytes to a temp file, runs pdftotext with stdout redirected as UTF-8, reads the text and deletes the file. AvanceTests has an identical Entrar plus its own Descargar/TextoPdf pair, and FormulariosTests has another Entrar. The same logic lives in three places, so a change to the password, the download page or the pdftotext call means editing every copy.

The natural home is Sitio itself, since every test already holds one. Signing in produces a Sitio, so Entrar becomes a Shared factory on it. Posting to the download page needs the instance's Cliente and cookies, so Descargar is an instance method taking the fields and returning the HttpResponseMessage. Returning the response rather than bytes lets a caller look at status or headers later. TextoPdf depends on nothing in the instance, so it is Shared. I considered a separate static helper module, but it would be one more thing to import, and Sitio already owns the database helpers and the UTF-8 JSON call. Keeping the assertion inside TextoPdf means the Sitio file needs to import Xunit, along with System.IO and System.Diagnostics for the temp file and the process.

In this file, after the move, System.Diagnostics and System.IO are no longer needed. System.Collections.Generic stays because the Dictionary of fields is still built here. The PDF test collapses to one call chain: download the response, read the bytes, and hand them to Sitio.TextoPdf. The "%PDF" check, the count of three "Ximena Araya Campos" matches and the absence of "slx_" remain as they are.

There is a naming wrinkle in VB. A local called sitio collides, case-insensitively, with the class Sitio. That is why I declare it as "Dim sitio As Sitio = Sitio.Entrar(...)". With an explicit type, Sitio on the right binds to the class and not the local being declared. The test that calls Grilla(Sitio.Entrar(...)) directly has no such local, so it needs nothing special. Inside Pdf_ListaLasFilasDelDocente, Sitio.TextoPdf binds to the class, even though the local sitio has the same name.

Along the same lines, AvanceTests drops its own Entrar, reduces its Descargar to a thin wrapper over sitio.Descargar, and deletes its TextoPdf. FormulariosTests drops its Entrar and calls Sitio.Entrar. Any remaining TextoPdf calls in AvanceTests should now resolve to Sitio.TextoPdf, and I still need to confirm that they do. Other test classes in the project may carry similar private copies, and they are worth a search.

Nothing new needs its own test, because the existing tests are the check. They should all pass unchanged, in particular the PDF one with its three occurrences of the teacher's name and no "slx_" left in the text. The BtsCopia button test should still show btnInformeCopia for 12.345.678-5 and an empty body for 11.111.111-1. If anything changed behaviour, these assertions would show it.